The item shop's shuffle preview for the first ball and flipper slot always picks from a fixed set of five candidates. The preview should cycle through however many shuffle candidates are actually configured, so the pool can grow or shrink without the preview breaking or ignoring entries.

In ItemShopUI, the shuffle for the Ball type and the else branch (flippers) each pick a random index with Random.Range(0, 5). They use it to look up shuffleBallNum or shuffleFlipperNum, then take the sprite from itemParameter.BallList or FlipperList, and schedule the next swap with DOVirtual.DelayedCall after shuffleTime. The integer overload of Range excludes its upper bound, so indices 0 through 4 come out. If the shuffle arrays get fewer than five entries, this throws out of range. If they get more, the extra entries never show.

I'll replace the literal with a maxShuffle value in both branches so one value controls the pool size. That value has to be declared and kept in step with how shuffleBallNum and shuffleFlipperNum are sized and filled, which probably happens elsewhere in this class and still needs a look. Using each array's Length directly is an alternative. A test should check that every index drawn stays inside the arrays when the pool size is not five.